A two-finger twist gesture should rotate the camera by the same number of degrees as the fingers turn. Today the rotation speed is probably some other value, so the camera over- or under-rotates. A one-to-one twist feels natural and matches job 31.

This setup code already wires scene objects for the gym start: it binds text parts and image parts of the visitor quests prefab, then prepares HUD buttons for daily quests. The camera's twist handling lives in CameraController's cameraRotation, which has a rotationSpeed multiplier. I have not checked its default, but the task's guess that the twist does not turn the camera degree-for-degree suggests it is not 1. I want the twist angle to map directly to camera rotation, so I set rotationSpeed to 1 here during start-up rather than editing the scene asset or the CameraController defaults, which could affect other scenes that share the component.

I look up the controller with FindObjectOfType, which assumes exactly one CameraController is present when this runs. If there is none, this throws, so I still need to confirm the scene always contains one at this point. A test should check that after start-up the rotationSpeed is 1, and that a 90-degree twist rotates the camera by 90 degrees.